The parser for base board serial messages is full of bare numbers: expected message lengths, the offsets and widths of the address, separator and data fields, and the field widths for Note and Error messages. Reading it, you cannot tell what 3, 4 or 8 mean, and a protocol change would mean hunting for every literal. I want the parsing to state the message layout by name, with exactly the same accepted formats, field values and error messages as today.

Today the Set, Get and Return branch accepts messages of length 3 or 8 and reads a two-character hex address at offset 1. For the long form it checks that the character at offset 3 is the separator and reads four hex characters of data from offset 4. Note and Error messages must be 4 long, and each reads three hex characters from offset 1, into Address for Note and into Data for Error. These numbers all describe one fixed layout: a descriptor character, then the payload. Because they are scattered as literals, that layout is invisible, and the same value appears with different meanings in different places. 4 is both the data offset and the Note/Error length, and 3 is both the short length and the separator position.

I will give each meaning its own name: ShortMsgLength, LongMsgLength, NoteMsgLength, ErrorMsgLength, AddressPosition, AddressLength, SeparatorPosition, DataPosition, DataLength, NoteLength and ErrorLength. I want separate names even where values match, because a shared constant would tie together fields that only happen to line up now. Note and Error payloads both begin right after the descriptor, so I reuse AddressPosition as their start offset, although for Error it is really "first payload character". The constants have to be declared in this class with values that match the current literals exactly. I still need to check whether any of them already exist there, and probably make them private const fields.

This is meant to be a pure refactor, so a test should cover each message kind at every accepted length and check the parsed Address and Data. It should reject wrong lengths and a wrong separator in the long form, and confirm that the exception texts still contain the message and the offending length or character.